In the primitive collection editor, typing a value that fails to convert to the element type (for example "1,abc" for an int collection) throws, but the bound collection has already been emptied by then. The user loses their existing items on a typo. A bad entry should leave the collection unchanged. Empty text should still clear it.

Right now ConvertBack clears `list` as soon as it has it, before reading the string. It then splits on commas with `RemoveEmptyEntries`, trims each piece and calls `System.Convert.ChangeType` when `primitiveType` isn't string. It adds each converted value straight into `list`. If any piece throws, the exception leaves with the collection already emptied, and possibly holding only the first few converted items. A catch further up probably can't undo that. The empty-text case, and the case where the text equals `primitiveCollectionEditorSettings.Text`, both intentionally return null with a cleared list, so those branches should still clear.

I'll convert every piece into a temporary `ArrayList` first. Only after all of them succeed do I clear `list` and copy the values in. That way a conversion failure throws before `list` is touched. I could wrap the loop in try/catch and restore the old contents, but building the values first is simpler and never touches the target on failure. A test should check that an invalid piece leaves the original items intact, that "1,,2" still gives two items, and that empty text still clears and returns null.